The camera-realign logic in the map drag handler is hard to read. It uses a misspelled flag and method, `_isAligmCamera` and `ToAligmCamera`, which sit next to the real `ToAlignCamera`. The two names differ by one letter, yet one only schedules a realign and the other performs it. A reader can easily mix them up. Please rename the scheduling pieces so their names say plainly that they request a realign, which the update loop carries out later. Behaviour must stay exactly the same.

Right now a realign goes through two steps. `ToAligmCamera` sets `_isAligmCamera` to true and resets `_cooldown` to 0. In the update, once the play-or-creation-panel check passes, nothing is held down and the flag is set, `_cooldown` builds up over frames. When it reaches 0.5 the update calls `ToAlignCamera`, clears the flag and zeroes the cooldown. The scheduler gets called from two places: when a drag leaves the camera view, and at the end of pointer-up. The trouble is the names. "Aligm" is a typo, and it makes the scheduler look almost the same as the method that really moves the camera. That invites someone to call the wrong one. Calling `ToAlignCamera` by mistake would skip the half-second delay.

I'm going to rename the flag to `_isAlignCameraRequested` and the method to `RequestAlignCamera`. The new names say "request" outright, so nobody will mistake the scheduler for the immediate `ToAlignCamera`. I could instead just fix the spelling to "ToAlignCamera", but that name is already taken, and the fix would only make the two names collide. So I'm leaving `ToAlignCamera` alone. Its name describes what it does, and other code may rely on it.

The method is private, so every call site is in this class. That means the field declaration, the update check and clear, the out-of-view branch and the pointer-up path. I'll look over the project for reflection or serialized references to the old field name just in case. It should be a plain private bool, though. No logic changes here: the 0.5 threshold, the `_isDown` guard and the cooldown resets all stay as they are. A test should check two things. A release or an out-of-view drag must not realign straight away. Then, after at least 0.5 seconds of update time with nothing held down, exactly one realign should happen.